The ad-handling MonoBehaviour is hard to read and maintain. Several private members have misspelled or unclear names: the static banner size and position fields, the method that maps the editor choices onto those fields, and the AdColony helpers that attach handlers and request an ad. The ad unit id locals are also named as if they were Unity ids. Startup also keeps an Instantiate result in a local that is never used. I want these internals to say what they do, with no change in behaviour and nothing renamed that scenes, UI hooks or other scripts rely on.

Today the script keeps the banner format and placement in two static fields, `_addFormate` and `_adpositiob`. Both names are misspelled. `adpostion_size` fills them from `BannerType` and `bannerposition`, and `RequestBanner1` reads them. The AdColony setup runs `AdColonycallrequest`, then `AdColonyConfigureAds`, then `AdColonyResourceRequestad`. The comments already explain that ordering: handlers go on before Configure and the first request, so the configuration and request callbacks cannot fire unheard. None of these names tells the reader that. `AdColonycallrequest` only attaches handlers. `AdColonyResourceRequestad` requests an ad. `adpostion_size` sets the size and the position.

The plan is a straight rename of private members. `_addFormate` becomes `_adSize` and `_adpositiob` becomes `_adPosition`. The mapping method becomes `SetAdSizeAndPosition`, and the AdColony helpers become `AdColonyAttachHandlers` and `AdColonyRequestAd`. In `RequestBanner1` and `RequestInterstitial` the local `AdUnityId` becomes `adUnitId`, since it holds an ad unit id. The Chartboost `Instantiate` result is cast and stored in `newobject`, and nothing uses it. I'll drop the local and the cast and just call `Instantiate`. One comment in `AdColonyConfigureAds` names the old request method, so it gets the new name too.

I'm deliberately not touching the public surface, even though some of it is just as badly spelled, `_adRevmoveInterstialShow` for example. Public methods such as `_ADShowAdColony` and `RequestBanner1` are probably wired to UI buttons or called from other scripts. A rename there could silently break serialized event bindings in scenes. The same goes for the serialized fields `BannerType` and `bannerposition`: renaming them would drop the values already set in the inspector. The fields and methods I am renaming are all private, so their only callers should be in this file. I still need to search the project for string-based calls like `Invoke`, `SendMessage` or `StartCoroutine` that name the old method names, because a rename would not update those.

Behaviour has to stay identical. The call order in the init method is load-bearing. The handlers attach before Configure and the first request. The size and position are set before `RequestInterstitial` and the Chartboost cache call, and before any banner request. The renamed calls keep exactly that order. `SetAdSizeAndPosition` keeps its quirks as they are. If a `BannerType` matches no branch, the previous static value stays. The position checks are separate ifs, so at most one runs. Only `BOTTOM_CENTER` calls `DontDestroyOnLoad`. The `_ADShowAdColony` path shows the ad, then requests the next one through the renamed method.

The two fields stay static. Renaming them does not change the fact that every instance shares them, so a later instance's settings still overwrite an earlier one's. Dropping the `newobject` local changes nothing at runtime, because `Instantiate` still runs with the same prefab, position and rotation.

There isn't much to unit test in a pure rename, and the compiler catches any call site I miss. If there is a check worth keeping, it should confirm that each `ADSIZE` and `BannerPosition` choice still maps to the same Google Mobile Ads size and position before `RequestBanner1` builds the `BannerView`. It should also confirm that AdColony initialisation still attaches handlers before configuring and requesting. A quick play-mode run in the editor, watching for missing-method errors from string-based invocations, would cover the rest.